The updater's zip helpers break on ordinary packages. Zipping a list of files reads each one from the output folder rather than from where it actually lives. Unzipping a package that contains subfolders fails because those folders are never created, and a folder entry on its own is treated as if it were a file. Both helpers should work for real packages: files are zipped from their own location, and packages with nested folders unpack fully. The tests should also cover two other cases. An upgrade with no request setting should proceed without prompting. A failed apply should leave the installed files as they were.

In ZipMutiFiles, the path that gets opened is built from DescPath and the bare file name of each source. The file is therefore read from the destination folder instead of from sourceFilePath. This only works when the source already happens to sit in that folder. On the unzip side, GetEntryPath keeps the folders in an entry's name. Its own comment says those folders must already exist under basePath, because only basePath is created. So an entry like "sub/deep.txt" has nowhere to be written, and an entry like "sub/" produces a path that the loop then tries to handle as a file.

The fix for zipping is to open sourceFilePath directly. I keep the entry name as the bare file name, so the existing note about duplicate entries still holds. For unzipping, I will create the parent directory of each entry's target path before anything else, and then skip entries where IsDirectory is true. I prefer this to flattening entry names, which would lose the package layout. I also prefer it to creating folders in advance from a first pass, since that would need a second read of the stream. The GetEntryPath comment needs updating to say that UnZipMutiFile now creates the folders.

For edge cases: a file entry with no matching directory entry still works, because its parent is created from the file path itself. A directory entry that appears before its files is harmless, since creating an existing folder is a no-op. The existing File.Exists handling for files that are already present stays as it is.

The tests will pin down more than the zip fixes. In the UI upgrade test, I strip "<IsRequest>False</IsRequest>" from upgrade.xml so that a missing setting has to mean "go on without a prompt". In the apply test, I add "sub/" and "sub/deep.txt" to the package so that nested entries pass through a real apply. I am adding a theory for failed applies with two cases. The first is a package that is not a zip, which should fail before any backup is taken. The second is an OldVer of "x", which should fail once the files have been replaced. In both cases I expect exit code 0, readme.txt still "1.0", upgrade.xml still at Ver 1.0, and neither __Update nor __Bak left behind. I still need to check that the apply code actually rolls back and cleans up in both cases; these tests will show it if it doesn't.

Finally, a round-trip test zips readme.txt into a separate "zip" folder and unpacks it into "out". It then checks that the content is "1.0". That catches any return to reading sources from the destination folder.